Comparing VersionNumber instances misbehaves in two ways. First, `==` and `!=` throw when the left operand is null, so a plain `version == null` check crashes instead of returning true. Second, when two versions share a major number but one is marked WITH externals and the other WITHOUT, whichever sits on the left is reported greater, so the answer depends on operand order. Null checks should just work, and WITH should consistently rank above WITHOUT.

Right now `operator ==` calls `a.Compare(b)` unconditionally, and its comment admits that `a` must not be null. `operator !=` does the same. So `none == null` dereferences null. The fix I want is to check `a` with `object.ReferenceEquals` so the overloaded operator does not recurse into itself. If `a` is null, the result is whether `b` is also null. Otherwise I fall through to Compare, which already treats a null `b` as lesser. I'll write `!=` as `!(a == b)` so the two can never disagree. I'm leaving `>` and `<` alone here. They probably still dereference `a` and need a separate look.

The ordering bug sits in the private Compare, in the branch for a major tie where both flags are known but differ. That branch always returns GREATER, so `with12 > without12` and `without12 > with12` are both true, which breaks antisymmetry. I'll pick the winner from the receiver's own `_Externals`. WITH gives GREATER, and anything else (WITHOUT) gives LESSER. Known-over-unknown stays as it is. I'll reword the comment in Compare and the class header to say WITH ranks above WITHOUT.

Tests should pin down three things. With equal majors, WITH beats WITHOUT in one direction only. `none == null` is true and `none != null` is false. A null compared against `NO_VERSION` is unequal, which covers the null-left, non-null-right path.